Sending a user a new password does nothing today. `enviarsenha` returns true, but the password is not reset and no email goes out. A user who asks for a new password gets nothing and cannot log in. Sending should reset the password to the standard reset value and email that value to the user's address, so the user can log in with it.

Right now `seg_usuario.enviarsenha` only returns true. The reset logic already lives in `resetarsenha`, which saves the user with DS_SENHA "1234" and FL_TROCARSENHA set. So I call that first, and I pull the literal into a class constant. That way the mail body and the reset can't disagree about the password. The address comes from `listar(ID_USUARIO).DS_EMAIL`. I'll send with System.Net.Mail using the configured system.net/mailSettings. Mono's SmtpClient reads only the network part of that config, so I read the SmtpSection myself and copy DeliveryMethod and the pickup directory across explicitly. `tipoenvio` stays unused for now. A user with no email would probably make `To.Add` throw, and that still needs a look.

The test should create a user and change its password away from the reset value. Then it calls `enviarsenha` and checks the one new file in the pickup folder, /tmp/fentera-mail. That file should contain the user's "To:" address and "1234", and a login with "1234" should then succeed. This probably assumes the test config points pickup at that folder.